The connectivity-check loop in AdManager that waits until Unity Ads is initialized uses opaque timing variables, t1 and t2, which make the throttling logic hard to follow. Give them descriptive names so the retry pacing reads clearly. Behaviour must not change.

The coroutine loops while unityAdsInitialized is false. Each pass it fetches a WWW request and records Time.fixedTime before yielding on it. After the request it disposes the WWW and computes how long the attempt took. If that is under timeCheck, it waits for the remainder so each iteration lasts at least timeCheck. The values are named t1 and t2, and t2 is a duration, not a second timestamp. That makes the pacing subtraction easy to misread.

I am only renaming t1 to startTime and t2 to elapsed. The comparison against timeCheck and the wait of timeCheck minus elapsed stay exactly as they are. I keep Time.fixedTime rather than switching clocks, because that would be a behavioural change beyond a rename. Nothing outside the method refers to these locals, so no other code depends on the names. A test, if any, should confirm that the retry interval is still at least timeCheck.